In the routine that changes a TSE PIN or PUK, the value returned by executing the change command is stored in a variable called `command`. That name reads like the command being sent, not the outcome. It sits right next to `tseCommand`, which makes the result checks and error messages confusing. The variable should be renamed to reflect what it holds, with no change in behaviour.

The method builds `tseCommand` and passes it to `_ExecuteCommand` with a "Changing {securableCaption} ..." caption. It keeps the returned value in a local named `command`, then reads `command.ResultCode` and `command.CommandResponse`. If both are Success it shows the confirmation and returns true. Otherwise it switches on the response to report authentication failures and blocked PUK/PIN cases. Having `command` and `tseCommand` side by side suggests they are the same kind of thing. In fact one is the request and the other is its outcome. I'll rename the local to `result`, which matches how it is used: only its result code and status response are read.

This is a pure rename inside this method. I need to update every reference: the success check, the `ResultCode` check before the switch, the switch expression, and the "Authentication failed" message interpolation. I should also check the rest of the switch, past the PukBlocked case, for any remaining uses of `command`. The compiler will catch any I miss. No other file is affected, and behaviour and message text stay the same, so no new test is needed. Existing tests of the change flow should still pass unchanged.